The test window's setup code casts `mainBox` to `Box` every time it packs a widget, and does the same to `testArea` when packing into it or clearing it. These casts add noise to a long, dense constructor and make it look as though the variables hold some other type that needs converting. I want the casts gone so the calls read as plain method calls on the variables. The window must behave exactly as it does now: the same widgets packed in the same order, the same expand flag on the scroll view, and the same clearing behaviour.

The constructor builds a vertical layout. It makes `mainBox`, sets it as `base.Content`, then packs a disabled status entry, several buttons with click handlers, and finally the yellow `testArea`, which is set to expand both ways. Every one of those packing calls is written as `((Box)(mainBox)).PackStart(...)`. The helper methods do the same with `testArea`: `AddManyButtons` packs buttons into it, the scroll-view helper packs `this.scrollView` into it with `true` as the second argument, and `ClearTestArea` calls `Clear` on it. Each of these goes through an explicit cast to `Box`.

The casts do nothing useful as long as `mainBox` and `testArea` are declared as `Box` or a type derived from it. They only make the reader wonder whether a real conversion happens there. Before I remove them I still need to look at how `mainBox` and the `testArea` field are declared, so I know the member calls resolve without the cast. If either is declared as something looser, like a plain widget type, the right fix is to tighten that declaration rather than keep casting. That is probably why other files change alongside this one.

The main thing to check is binding. With the cast, the compiler binds `PackStart` and `Clear` to the members of `Box`. Without it, they bind against the declared type of the variable. If that type is a subclass that hides `PackStart` or `Clear` with its own `new` member, or adds an overload that fits better, the call would quietly switch to a different method. I will check that no such hiding member or extra overload exists on the declared types. The two-argument call `PackStart(this.scrollView, true)` needs the same check, because a subclass overload taking different parameters could win overload resolution over the one on `Box`.

I am choosing to drop the casts outright rather than move a single cast into a local variable of type `Box`. A typed local would still hide the fact that the variable already has the right type, and it would add a declaration for no gain. The other calls on these variables, such as setting `BackgroundColor` and `ExpandVertical`, already use the variables directly, so direct calls make the code consistent.

Nothing else in the file should change. The button labels, the event handlers, the forced `GC.Collect(99, ...)` in the collect handler, the timers, and the disposal of `scrollView` in `ClearTestArea` all stay as they are. Packing order also stays the same: status entry, the toggle, collect, nest, buttons and scroll buttons, then the test area last. Since `testArea` is packed last and is meant to fill the remaining space, moving anything around would change the layout, so I will keep the statement order exactly as it is.

A test should show that behaviour is unchanged. After the window is constructed, `mainBox` should hold its children in the same order, with `testArea` last. Running the "many buttons" path should add children to `testArea`. The scroll path should add `scrollView` with expand set. Running the clear path should empty `testArea` and set `scrollView` to null after disposing it. Compiling with no new warnings about hidden members would not by itself show that each call still reaches the same `Box` method, since removing a cast cannot add such a warning.